Two placeholder builders exist side by side. One is the tests' `Placeholders` helper, and the other is the `Scenes` code that builds window placeholders. The title window test builds its page and then patches the title item and title attribute item rows by hand. Tests should build pages the same way the window placeholders are built, and should say which component an object field's children carry when the page is made.

Right now the title test calls `Placeholders.Page<TitleWindow>` under a fresh "RoleView" object. It then calls `Placeholders.Part` on `m_TitleItem` and `m_TitleAttrItem` so those row templates carry `TitleItem` and `TitleAttrItem`. `Scenes` already knows how to describe this through its `Part` struct and `With(field, component)`. Both are private, though, and `Scenes.Page` always fills with an empty part list. So I am making `Part` and `With` public and giving `Page` a params list of parts that it passes through to `Fill`. Callers that pass nothing behave as they did before.

In this test, the page build and the two part calls collapse into one `Scenes.Page` call with two `With` entries. The other tests move over to `Scenes.Page` too. The test should still pin down that the window shows "Hero" in `m_CurTitleLabel` after activation and two frames. That only works if the row fields really get their components. If those fields are filled with something other than a GameObject, the fill path probably needs a look.